The invoice print forms do not build cleanly against the data layer's InsertData_FromInvoice_ToRptInvoice: each caller stores its result in a variable of a different type, such as an int or a string. The forms should compile and still fill the report table before printing.

In this form, the print path calls InsertData_FromInvoice_ToRptInvoice once per entry in itemType, or once when there is no list, and assigns the result to RecCount. Other forms do the same thing but store the result in unrelated types: `int ret`, `string CountFlag`, intReturn, intflag, newId and cnt. The data layer method probably no longer returns anything useful, or returns nothing at all. That makes these assignments fail to compile or hold meaningless values. I am dropping the assignment and keeping the call as a plain statement. Coercing the result into one type at every caller would not help, because the value is never the point.

The loop, the else branch and the arguments (invid, Originaldup, machineName, PrintFlag, flag) stay the same. I still need to check whether RecCount is read later in this method, for example in a count check. If it is, that logic needs a rethink and should not be left reading a stale zero. A test should confirm that printing with and without duplicate item types still writes one report row set per pass.